Across the portal code-behind and the pages that depend on it, every service is obtained by calling `ServiceFactory.getService()` with no arguments and then casting the result to the expected interface. The call site never says which service it wants. The factory has to work that out on its own, and when it cannot, the cast quietly yields null and the page fails later with an unhelpful error. We want each lookup to state the interface it needs, so that resolution is explicit and predictable. We also want the session-bound lookups to do the same.

Right now this class resolves a dozen or so services through the parameterless `ServiceFactory.getService()`. These include `IPortalSet`, `ISkin`, `IEnumService`, `IOftenUsingFunc`, `IDogWrapper`, `IMutex`, `IHoldFunctionAuthService`, `ILogin`, `IOperationLogService`, `IPagePreConditionService`, `IUserService`, `IEsn`, `IMessageCenterService` and `IExternalAccount`. Each result is then narrowed with `as` or a direct cast. Nothing at the call site tells the factory what is being asked for. The only place the intended type appears is the cast, which runs after the factory has already returned.

The factory therefore has no reliable input for choosing an implementation. It probably infers the target from the calling context, or from some default, and that cannot be trusted. With `as`, a wrong or missing resolution turns into a null reference at the first member call. That happens in `GetSystemIsShow`, `GetUserSkin`, `InsertHistory`, `Validate` and similar calls, far from the real cause. With the explicit casts, as in `IOperationLogService` in the logout path, a wrong resolution turns into an invalid-cast exception instead. With `as`, the failure shows up away from the lookup.

The cleanest fix is to pass the interface type into the lookup, as `getService(typeof(IPortalSet))` and so on. I keep the existing cast on each line rather than introduce a generic helper. That keeps the edit mechanical and limited to the argument, and it leaves every call site's surrounding logic unchanged. The factory already has an overload that takes arguments, because the session-end code in the global application class calls `getService(null, sessionID)`. The same treatment applies there: `null` becomes `typeof(IMutex)` or `typeof(ILogin)` while the session ID stays as the second argument. Fully qualified names, such as `Ufida.T.EAP.Interface.IEnumService` and `Ufida.T.EAP.MessageCenter.Interface.IMessageCenterService`, have to be repeated inside `typeof`. Otherwise an ambiguous short name could point at a different interface from the one the cast expects.

This is not confined to one file. The `Default` page's dependency fields, the global application class and the ARAP advance-receive page all use the same pattern. Other pages very likely do too, so I need to sweep the whole project for parameterless and null-typed calls. In the ARAP page there is a bare `ServiceFactory.getService();` statement whose result is discarded. It still needs a look to decide what it is meant to resolve, or whether it should go. A few call sites guard with `if (MutexServ != null)`. In `CheckMenuVisibility`, a null result is followed by a second identical lookup. Those guards stay as they are, but with an explicit type a null now more plainly means "not registered" rather than "guessed wrong".

I also need to confirm the typed overload exists with a `Type` parameter on both `ServiceFactory` and `Ufida.T.EAP.Aop.ServiceFactory`, and that it returns the registered implementation for an interface type. Otherwise this will not compile, or it will resolve differently. The field initializers in `Default` run at page construction, but with `as` a resolution failure there only leaves a null field.

For testing, I want one check per service that `getService(typeof(X))` returns a non-null instance assignable to `X`. The session-scoped overload should return the instance tied to the given session ID. I also want a smoke run of the portal's main paths to confirm the explicit lookups return usable services: menu loading, history insertion, logout with log recording, page precondition validation and message counts.